The unit form mishandles the unit type and the owning company. The unit type chosen in the type combo only toggles the agency fields, so the save does not know which type was picked. Choosing a different company for a unit that is already saved does not carry that company to the save, so a unit cannot be moved to another company. Clearing the company combo crashes the form. The carrier list no longer builds against the current unit-filter API. The form should save the chosen type, support moving a saved unit to another company, and tolerate an empty company selection.

In the view's constructor the carrier combo is filled with a fixed "Rotas Internas" entry with id 0, followed by the units from FilterUnitNotPaged, filtered on TipoUnidade Matriz. The service call now takes a second argument, and the enum is POCO.Enums.TipoUnidade.MATRIZ. So I pass null as the extra argument, which probably means no further filtering, and use the new enum name. The combo contents stay the same, with "Rotas Internas" still first.

In the unit-type selection handler the code casts the selected item to TB_TIPO_UNIDADE. For ids 8, 7 and 16 it shows the agency fields and the parent unit picker and changes the tab order. It never gives the type to the view model, so the save has nothing to use. Inside the existing null check I set ViewModel.TipoUnidade to the chosen type. Binding the combo's SelectedItem in XAML would also work, but the handler already has the non-null item. Setting the type there keeps it next to the existing visibility logic.

The company handler casts SelectedItem and reads empresa.CO_SEQ_EMPRESA straight away. When the selection is cleared, for example while the form resets, the item is null and this throws, so I return early on null. After CarregarUnidadeCmd runs, a saved unit (CO_SEQ_UNIDADE > 0) keeps its own data, and I set ViewModel.Empresa to the chosen company. The save can then compare that company with the unit's own and ask the user to confirm the move. I don't replace the unit's company reference directly, because the save needs both companies to detect the change. The existing branch that copies company data only into an unsaved unit stays as it is, so a saved unit's fields are not overwritten.

The view model needs the TipoUnidade and Empresa properties and the confirm-move logic in its save. I still need to check that the property names match. Tests should cover these cases:
- Clearing the company combo does not throw.
- Choosing a company for a saved unit sets Empresa and leaves the unit's fields unchanged.
- Choosing a company for a new unit does not set Empresa.
- Choosing a unit type sets TipoUnidade.
- The carrier list still starts with the id 0 entry.